The comment above the start-position choice in PistasPlayersToContest calls pistaTracado an array and counts its size in "entries". It is a string, so the comment misleads anyone tuning track lengths. The comment should describe it as a string measured in characters, with no change in behavior.

Today, when a track is loaded, the code copies pistas[idx].pistaTracado into pistaAtual. It then picks startPos from pistaTracado.Length / 2. Below 50 it uses one fixed Vector3, below 150 it uses another, and otherwise the previous startPos stays. The comment explains this with examples, but it calls the design an array with "entries". The worked numbers are right: 80 gives 40, which is under 50, and 200 gives 100, which is under 150. Only the wording about the type is wrong. Someone reading it could think Length counts elements of a collection, when here it counts characters of the track design string.

I am only rewording the comment to say "design string's length" and "characters", and I keep the same examples and the note about 300 or more. I am not touching the thresholds or the halving. The logic is unchanged, so there is nothing new to test. Any existing check of the start position for short and medium designs should still pass.